The COM interop declarations for the secure-eraser component spell their attribute arguments as raw casts such as ((short)(0)), ((short)(2)), ((short)(4160)) and ((short)(4096)). Readers cannot tell what these numbers mean, so the doc comments have to translate them ("ClassInterface(0) is ClassInterfaceType.None", "4160 combines the dual and dispatchable flags"). The attributes should say what they mean directly, with no change in COM behaviour, and the comments should stop explaining magic numbers. The sibling cleaner components are getting the same cleanup at the same time.

Today CSecureEraserClass is marked ClassInterface(0) and TypeLibType(2). ISecureEraser is TypeLibType(4160). _ISecureEraserEvents is TypeLibType(4096) and InterfaceType(2). Every argument goes through the short overload, so the meaning lives only in the summary comments. Those comments exist to decode the numbers. The risk is that someone edits a number and the comment silently stops matching it.

I am switching each argument to the named-enum overloads. 0 becomes ClassInterfaceType.None. 2 on TypeLibType becomes TypeLibTypeFlags.FCanCreate. 4160 becomes FDispatchable | FDual, which is 0x1000 | 0x40. 4096 becomes FDispatchable. 2 on InterfaceType becomes ComInterfaceType.InterfaceIsIDispatch. Each of these has exactly the same underlying value, so the attribute values emitted should be identical, and so should runtime behaviour: class interface generation, dual dispatch, and IDispatch event firing by DispId. I considered keeping the numbers and only improving the comments, but the enum overloads exist for exactly this. The other cleaner files are moving to the enums too, and keeping one style across them matters.

The comments then get rewritten to describe purpose rather than decode numbers. The warning on the events interface stays: every DispId must match what the native component fires, or that event is silently dropped. The ComSourceInterfaces string and the GUIDs stay untouched. Nothing in this file needs new usings as long as System.Runtime.InteropServices is already imported, and the class already uses ClassInterface unqualified, which suggests it is. I still need to check that. A quick test is to reflect over the three types before and after and compare TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value. Firing an event through the connection point would confirm nothing regressed.